Three problems in the order reports and the invoice detail query. First, when the order list reads from the archived tables, the invoice value column still sums from the live order-details table, so archived invoices show wrong or empty totals. Second, choosing "all accounts" sends an account id of "0", and the list then comes back empty instead of showing every account. Third, the invoice detail listing is supposed to leave out shoe items and store-picture items, but both still appear. The reports should show correct totals, honour "all accounts", and exclude those item types.

The order listing query builds its SQL with the details table held in theTabledet, which is probably chosen the same way as the orders table, between live and archived. Still, the correlated subquery that computes the invoice value column names ordersdet directly. For an archived order, the orderid it looks for lives in the archived details table, so the sum comes back NULL or mismatched. I'll build that subquery from theTabledet, in the same way the FROM clause already uses the variable table name. The two other subqueries, the MAX(detid) one and the count of G-status rows, also name ordersdet. They probably deserve the same look, but the visible symptom is the invoice value.

The account filter adds "AND ac.AccountId = ?AccId" whenever AccId is not an empty string. The account selector apparently reports "0" for "all", and no account has id 0, so every row drops out. I'll treat "0" the same as empty and skip the clause. I'm choosing to do this in the query and not to change what the selector returns, because other callers may already depend on the "0" value. The other order-report class has the same filter and needs the same guard.

In the invoice detail query, the condition "i.itemtype NOT LIKE 'a_Shoes%' OR i.itemtype NOT LIKE 'a_storePicture%'" is true for every non-null item type. A type can't match both prefixes, so one of the two NOT LIKE checks always passes, and nothing gets excluded. The intent is clearly to drop both kinds, which needs AND. One edge case: a row with a NULL itemtype makes both comparisons NULL, so AND filters it out, and the OR form already did the same. I'm not changing that behaviour.

Tests should pin down three things. For an archived order, the invoice value column should equal the sum of quantity*price over its archived detail rows. AccId "0" should return the same rows as an empty AccId. A specific AccId should still filter to that one account. The invoice detail output should contain no items whose type starts with a_Shoes or a_storePicture, while other item types stay unchanged.